UTF-16 text files with a byte order mark are sometimes not recognised as UTF-16. Whether detection works depends on the first character after the mark, so Chinese text or an empty file can be misread. Any file with an FE FF or FF FE mark should be read as big- or little-endian UTF-16.

Encod.GetType accepts FE FF as big-endian only when the third byte is 0x00. It accepts FF FE as little-endian only when the third byte is 0x41. Those conditions only hold when, for big-endian, the first character's high byte is zero, and for little-endian its low byte must be exactly 0x41. Text such as "仿佛山中来信" has a non-zero high byte, so it falls through to other branches. Encod.GetEncoding has a similar guard on FF FE: it requires a third byte other than FF. The two-byte mark alone is enough to identify UTF-16, so I'm dropping the third-byte check in both places rather than adding more allowed values.

For an empty UTF-16 file the stream holds only the two mark bytes. I still need to look at how ss and byte3 get filled when the stream is that short.

The test builds the stream from Encoding.GetPreamble plus the encoded text. It covers 1200 and 1201 with Chinese text, and 1200 with an empty string. It asserts that both GetType and GetEncoding return the expected CodePage.